Tests tap scene objects through a helper on the test session, and for objects drawn under the UI camera each caller has to look that camera up and pass it in. Callers don't even look it up the same way, and a forgotten camera means the tap misses. I want one tap call that takes just the object, works the same for world and UI objects, and isn't tied to the session fixture. The dock combine tests, and every other tapping test, should use it.

In this file, `OpenCombine` logs in and taps `Town/MyDock` through `Session.Tap`. It waits, opens the combine menu and taps the first dock slot. The combine test then taps slots 3 and 4 before checking the gold label. The low-gold test taps slot 1 and later slot 3 around the alert popups. None of these calls pass a camera, because the town and dock slots are world objects. So here the move is a plain swap to `Program.Tap` with the same single argument, and the waits and assertions stay as they are.

The need shows up in other tests. The free-quest slot taps with `GameObject.FindWithTag("UICamera")`, while the world-map stage taps with `GameObject.Find("UICamera")`. The caller must know which camera renders the target, and the two sites even resolve it differently. Moving the tap next to the game's own input, probably on `Program`, lets the helper work out the rendering camera from the object itself. That is better than keeping the optional camera parameter on `Session` and tidying each caller. `Session` itself stays, since tests still read `Session.Captain`.

The edge case is an object under the UI camera tree versus one in the 3D scene. The new helper has to pick the right camera for both, or the free-quest and world-map taps silently miss. It is worth checking how it resolves the camera, most likely by layer or by parent camera. Every `Session.Tap` caller in the test project has to move over, including ones I haven't opened yet. The existing combine, sell, shop and battle tests are the check: they should pass unchanged with taps that no longer name a camera.